The method that marks the chosen PLC mode in the configuration XML names its loop variable `e`. That single letter says nothing to a reader. It should get a descriptive name so the code is easier to follow. Behaviour must not change at all.

The method loads the XML document at `path` and builds a local predicate `chosen` that matches a `PLCMode` element by its `PLCModeName` and `PLCModeValue` attributes. It then walks every `PLCInfo`, `PLCSeriesInfo` and `PLCMode` descendant of the root and sets `PlcFlag` to "1" when the element itself or one of its descendants is a matching `PLCMode`, and to "0" otherwise. Finally it saves the document. The only issue is readability: the loop variable is called `e`, which is terse and easy to confuse with an exception variable.

I'll rename it to `element` wherever it is used inside the loop and leave everything else as it is. That includes the `.ToList()` snapshot, the predicate, the element-name filter and the save. The variable is local, so no other code depends on the name. Existing tests of the flag-setting output should pass unchanged.